Two lambda parameters in the events class are named confusingly. One is called GameObject, which is the engine type name, and the other is called obj, which is also a type used in the loop just below it. Both predicates should get plain, non-clashing names so readers aren't misled, and behaviour must stay the same.

In the evacuation_point handling, F.Targets.RemoveAll uses a lambda whose parameter is named GameObject. The same identifier is also used as the type name, and F.gameObject sits right next to it, so the line reads as if it referred to the type rather than to each element. Later, heroS.victims.RemoveAll names its parameter obj, and the foreach that follows declares "obj o". There obj is a type, so the lambda parameter shadows a type name in the reader's mind. Both compile, but both are easy to misread.

I'll rename the parameters to short neutral names: go for the targets and v for the victims. The predicates remain null checks, so which elements get removed doesn't change. I'll leave the surrounding logic and the comment about destroyed followers alone. A test only needs to confirm that null entries are still removed from both lists before start_phase is called on the victims and the active-state checks run.